The WinForms screens still create and declare their custom controls (BasePanel, BaseRadioButton, BaseButton, BaseCheckTextBox, BaseLabel and related types) under namespaces that no longer line up with where the project now keeps them. Some use IXTATIX.Common, others IXTATIX.BaseControl or IXTATIX.WinUI.ControlLibrary. The controls now live under IXTATIX.WinUI, so these stale qualified references break the build or send the designer to the wrong types. Every form should refer to the controls under IXTATIX.WinUI so that the project compiles and the designer opens each form cleanly.

This designer file builds its controls in InitializeComponent and declares them as private fields. Every one of them is written with the full name IXTATIX.Common: panel1 is a BasePanel, baseRadioButton1 and baseRadioButton2 are BaseRadioButtons, btnSave and btn_Cancel are BaseButtons, txt_ym and txt_pc are BaseCheckTextBoxes, and lblPC and lblSbym are BaseLabels. The file itself is in namespace IXTATIX.WinUI. The controls are now consolidated under IXTATIX.WinUI, so these fully qualified references point to a namespace the types no longer belong to.

The fix is to requalify each reference to IXTATIX.WinUI, in both the construction calls and the field declarations. I could add a using directive and drop the prefix. But the Windows Forms designer writes fully qualified names itself and would write them back the next time the form is saved. Keeping the designer's own style means the forms survive a round trip through the designer. Type aliases or forwarding shims in the old namespace would hide the move rather than finish it.

This is not a single file. Other designer files in the project do the same thing: one uses IXTATIX.Common for BaseCheckTextBox, BaseLabel and BaseButton; one uses IXTATIX.BaseControl, including the enum RadioButtonStyleMode assigned to StyleMode; a WinFrm class exposes a public CmcodeCombo property typed as IXTATIX.Common.BaseCheckComboBox; and a control-library class builds IXTATIX.WinUI.ControlLibrary.BaseButton instances. All of them move to IXTATIX.WinUI. I also need to check .resx files and any hand-written partial classes. Enum values such as RadioButtonStyleMode are easy to miss, and a leftover reference to any old namespace will fail to compile.

The main check is a clean build with no references left to IXTATIX.Common, IXTATIX.BaseControl or IXTATIX.WinUI.ControlLibrary for these control types. After that, each affected form should open in the designer and save without the qualifiers being rewritten. At run time each form should still create every control and lay it out as before, since only the type names change and the properties set on the controls stay the same.